The paging services don't agree on what to call the parts of the tuples they return. The discovery calls for posts, waters, fish species, anglers, buoys, gauges, access points and underwater structures label theirs Result and PaginationToken. The discovery contract and other services such as the page search now use Pagination for the token. Because the labels differ, the service does not line up cleanly with the shape its consumers and contract expect. The eight discovery calls should return tuples with the same element names as the contract, so the discovery sheet and other callers see one consistent shape.

Today each of the eight public discovery methods on DiscoveryService returns a Task of a named tuple: a sequence of the matching discovery item, named Result, and a nullable string, named PaginationToken. Every method takes the map region, map data settings, an optional target location and a cancellation token, then hands off to a shared call. None of that logic needs touching. Only the tuple element names in the signatures are in question.

The mismatch is the reason for the change. The page search service is moving to Result and Pagination, and the new discovery sheet component consumes these methods. I expect the IDiscoveryService contract declares the tuples with an unnamed first element and Pagination as the second. C# refuses an implementation whose tuple element names differ from the interface's, and even where it only warns, the disagreement is confusing. I still need to confirm the interface's exact wording before I settle on names. The safest choice is to match it exactly: no name on the collection, Pagination on the token.

The alternative would be to keep Result and PaginationToken and rename the interface instead. That would mean editing the contract and every other place already written against Pagination, including the page search, which is moving the same way. Changing only this file's signatures keeps the edit small and brings all eight methods into line at once. I am not renaming the methods, their parameters or the shared helper. The cancellation token and the other arguments pass through exactly as they do now.

The edge cases are callers. Any code that deconstructs the tuple, such as `var (items, token) = await ...`, is unaffected, because deconstruction ignores element names. Code that reads `.Result` or `.PaginationToken` off the returned tuple will stop compiling. The first element becomes Item1, which is worse for readability, so those call sites should switch to deconstruction. I also need to check whether any mocks or fakes of IDiscoveryService build tuples using the old names. Some other interfaces, such as the find-anglers data loader with Angler and PaginationToken, use different conventions. I am leaving them alone since they are separate contracts.

For tests, the main guarantee is that the project builds with DiscoveryService implementing its interface without tuple-name errors. Beyond that, a test per method, or at least for a representative one like GetPosts, should check two things. The items from the underlying fetch come back in the first element, and the pagination token from the response appears unchanged in the second element, including when it is null at the last page.